The RP1210 adapter connection misbehaves in several ways. The three-deep error history does not keep the older entries: after a new error, slots 1 and 2 both end up holding the same entry. A negative return from the read call, which signals an error, is handed to subscribers as if it were a received frame. Subscribers get a buffer that the next read overwrites. A restart after a failed heartbeat does not bring reading back. Closing can race with a read in progress. Messages, error history and recovery should all be reliable.

The error history shift runs k from 0 up to 1. It copies slot 0 into 1, then slot 1 into 2. By then slot 1 already holds the old slot 0, so the oldest distinct entry is lost and two slots repeat. The comment above the loop already says 1 goes to 2 first, then 0 to 1. I make the loop count down from 1 to 0 so it does what the comment says. A test should log three distinct errors and check that codes and commands sit in order across slots 0, 1 and 2.

In the read loop only a return of exactly zero stops polling. A negative value is the error path, yet it falls through to OnMessageReceived with a stale or empty buffer. I treat anything at or below zero as a reason to stop. The same raw byte array is also reused for every read and handed straight to subscribers. Any handler that keeps a reference, or works on another thread, sees it overwritten by the next frame. I pass a copy of the buffer instead. ToArray on an array needs System.Linq, so the using directives need a check. A test should feed two different frames and confirm each handler gets its own contents. It should also check that a negative return fires nothing.

The heartbeat recovery calls OpenConnection from inside the read task while that task still holds the lock and Reading is still set. The new read task probably sees an active reader and returns at once. Then this task's finally block clears Reading and Open, so nothing is reading and the connection looks closed. I only record that a restart is wanted and call OpenConnection in the finally block, after both flags are cleared. A test should simulate a missed heartbeat and confirm that reading resumes with Open true afterwards.

On close, CachedUID is zeroed and the library freed with no lock held. A read running at that moment could call into freed function pointers or use a UID that has just changed. I take openLock around both steps so they cannot interleave with the locked read section. The existing note that the disconnect then runs with UID 0 still holds.